The opportunity notification code is hard to follow and its parts do not line up. Update stores the status-change subject under a descriptive field name, but the sender reads cryptic members (bdr, bds, bdp, zr, zt, bgu, bgv). So it is unclear whether a "status changed to Won/Lost" subject or the previous owner ever reaches the mail. The sender, subject, previous owner and status-name state should be one readable set, shared by Update, the recipient-list builder and the sender. The details and comment text of each mail should be built predictably: one labelled line per non-empty value.

Right now SendOpportunityNotification branches on this.bdr for notification type 1. It compares it against three formatted status texts to pick template pairs 9/14, 11/16 or 12/17, and uses 13/18 otherwise. It then uses bdr as the subject. The From address of both mails and the type 2 body come from bdp. The assigned-user lookup uses bds. At the end bdr and bds are cleared. Meanwhile Update already writes m_sStatusSubject_OppStatusChanged for the Won/Lost cases. The recipient builder works with bdp and bdq. Nothing in these names tells me that Update's subject and the sender's bdr are meant to be the same state, and that mismatch is the real problem.

I want one set of clearly named private fields, declared with the class's other internal state. They are m_sNotifyFromAddress and m_sNotifyToList, filled once by GetNotificationEmailList. Next come m_sStatusSubject_OppStatusChanged and m_OldOwnerId, set by Update and cleared at the end of SendOpportunityNotification, plus the strategy message used by history logging. I'd rather rename the notification code to the name Update already uses than rename Update's field to bdr. The descriptive name documents the contract, and the summary comment and the reset comment can say what is cleared. The same goes for the call sites: zr becomes SetStatusName and zt becomes MergeTemplate. The search code that filters on open status should call GetStatusName, and the status switch should use OppStatusType.OST_LOST/OST_WON. Those other files need to change together with this one.

For the details and comment text I'll write two private builders here instead of leaving opaque bgu/bgv calls. The details builder appends a "label: value" line, ending in "\r\n", for the id, objective, parent name, contact, team leader, team, category and product, and skips any value that is null or empty. The label comes from the opportunity's own field. If the field has a ResourceId, I use GetRidOfColon on it; otherwise I use FieldLabel; and if both are empty I use FieldName. That way a line starts with a bare colon only if FieldName is empty too. The comment builder does the same for the Comment field, so it returns an empty string when there is no comment. The body concatenation around it stays as it is.

ReadProductAndCategory and ReadPartnerList are called with out today. I'm switching those calls to ref, which probably matches how the callees are declared. That still needs a look. With ref, productName, categoryName and hashtable must be definitely assigned before the call. I need to check that their declarations initialise them, or the compiler will reject it. Passing partner keys still skips the partner read entirely, as before.

Edge cases are worth keeping in mind. With sendEmail false, type 1 still writes log notes but queues no mail. The subject and old-owner fields must still be cleared on that path, because the reset sits after the mail blocks rather than inside them. An empty m_sStatusSubject_OppStatusChanged falls to the else branch as before. GetNotificationEmailList returns early once either cached string is non-empty, so the sender address stays cached across calls.

A test should set the Won or Lost subject through Update and then notify. It should assert that the mail subject equals that text and that the matching template pair is chosen. It should then assert that a second notification no longer sees the subject or the old owner. For the builders, I'd check that empty values produce no line, that the label falls back from ResourceId to FieldLabel to FieldName, and that a missing comment yields an empty comment part. Finally, both mails should carry the cached sender address in From.